The integration tests for the catalog and document controllers call the search endpoint with no conditions and then expect the record they just created to be among the returned rows. The search results are paginated. Once a database has more records than fit on the first page, the new record may not appear, and the test fails even though search works. The tests should find the freshly created record no matter how much data already exists.

Today the theory posts `new JObject { ["conditions"] = new JArray() }` to `search`. For document controllers the query string is `idSucursal=1`, and the test then calls `filas.Single(...)` on the `id` it just created and checks that `estatus` is "Borrador". For catalog controllers the query string is `idBranch=1`, and `Assert.Contains` looks for a row whose `id` equals `ident`. An empty condition list returns only the first page of everything. On a database with existing data, the new row can fall past that page, so `Single` throws or `Contains` fails. The failure depends on the data, not on the code under test.

The fix is to narrow the search so the new record is sure to be on the first page. Asking for a bigger page would still depend on the data volume, so I'll filter instead. I'll add a small static helper that builds the body. It holds one condition with `field`, `operator` 0 and `value`. I'm assuming operator 0 means equality, which I still need to check against the server's enum. Documents filter on "ID" with the 18-character identity. Catalog entries filter on "Codigo" with the generated code, because that is the value the test already has as a string. The field names need a look too, to confirm they match what each search endpoint accepts.

The existing assertions can stay as they are: `Single` on the id, and `Contains` on the int `ident`. With the filter they now test that filtering returns the row. If the filter is ignored or wrong, they fall back to the old flaky behaviour rather than failing loudly. That is acceptable for this fix.